The drawing document wrapper cannot be used to learn when a drawing is destroyed or when a new view of it is made. It keeps private event fields and private handlers for the SOLIDWORKS DestroyNotify2 and ViewNewNotify2 notifications, but nothing outside the class can subscribe. Callers need to react to these events, for example to release resources or track open views. The COM notifications should only be listened to while at least one caller is subscribed, so unused documents do not pay for event plumbing.

Today the class declares private events, _destroyNotify and _viewNewNotify, next to private handlers, _baseObject_DestroyNotify2 and _baseObject_ViewNewNotify2. The handlers are meant to forward the COM callbacks to the private events. There is no public surface, though, so no outside code can subscribe. Whether anything wires the handlers to _baseObject today still needs a look. If nothing does, these paths are dead code.

I plan to add public DestroyNotify and ViewNewNotify events with custom add and remove accessors. In add, if the backing delegate is still null, I hook the matching COM event on _baseObject, then combine in the new subscriber. In remove, I take the subscriber out first and unhook the COM event once the delegate becomes null. This is the same lazy pattern I am applying to the other wrappers, including the part, assembly, view and application events, so the style stays consistent. I prefer it to hooking in the constructor because a COM event sink is then only live while someone is listening. The existing XML summary sits just above the private event. I am adding a new summary on the public event, which leaves two summary blocks stacked. I should check how the documentation tool handles that, or merge them.

Edge cases need some thought. If the same delegate is removed twice, the second remove is a no-op and must not unhook twice. The null check after removal does not cover this, since it runs again on the still-null delegate and unhooks a second time. If a subscriber is removed that was never added, the COM hook must not be touched while other subscribers remain. The accessors are not thread-safe, which is probably fine for SOLIDWORKS add-ins running on the UI thread. A test should confirm three things: the first add hooks the COM event once, a second add does not hook again, and only removing the last subscriber unhooks it. It should also confirm that a raised DestroyNotify2 reaches the subscriber with the mapped destroy type.